CommitTests has a standalone test that checks a message created through the session lands in Entry with a size of 0, not NULL. It duplicates the setup of another server test, and it builds its SQL by pasting a hex-encoded Oid into the query text. Fold those checks into the existing message-creation test and pass the Oid as a bound value.

Today CommitTests carries AMessageCreatedThroughTheSessionIsStoredInEntryWithTheSizeOfItsAttachments. It logs on as Admin, creates a message in Inbox with one attachment named order.edi, finishes creation and logs off. It then formats the Oid as an X'…' blob literal with BitConverter and Replace and concatenates it into two queries read through EvaSqliteTests.Scalar. Another server test already creates a message with an attachment and calls FinishMessageCreation, so the setup is repeated. Splicing the literal by hand is clumsy and depends on the byte order matching how the Oid is stored.

Instead, I give Scalar a params array that binds values as @p0, @p1 and so on. The State and Size assertions move into that other test, right after FinishMessageCreation, so they sit beside its file-store checks. I keep the comment that nobody sets a size on the attachment, so the sum is 0 rather than NULL. Once the test is gone, the EvaSqliteTests alias here is unused, and it moves to the file that now uses it. The pinned assertions stay the same: State equals (long)MessageState.Entry and Size equals 0L. Existing callers of Scalar that pass no values keep working with an empty array.